The world tests have no way to simulate the app having been closed for a while. Offline progress or anything that depends on elapsed time since the last session therefore cannot be tested. Tests need a simple way to pretend a given number of seconds passed before the next start.

WorldTest already drives the host through helpers. A purchase helper sends a callback through Host.Send, and Restart quits and starts again on the same DataFolder. The app probably works out time away from a saved last-time value in that data folder, and nothing in the harness can move that value back. Waiting in real time is not an option. Injecting a clock into the app would mean changing game code. Writing the persisted state before a restart keeps everything in the test project.

I plan to write a TimeState/LastTime.state file under DataFolder. It will hold a JSON object with a Ticks field set to DateTime.UtcNow minus the given seconds. I'll create the directory first in case the app hasn't saved yet.

The file is written with BinaryWriter.Write(string), which adds a length prefix. That only works if the app reads it back the same way, so I still need to check the reader's format, the property name, and whether it uses UTC ticks.

A test should call SetTimeAway and then Restart, then check that the away-time effects appear.